In the WMS data access class, an insert method and an update method open a shared connection, run the command, then close it. If the command throws, the connection stays open. The connection should be closed whether or not the command fails, so later calls aren't affected.

Two methods here follow the same pattern. They build parameters on `_cmdCommand`, call `_conConnection.Open()`, then `ExecuteNonQuery()`, then `_conConnection.Close()`. The first method is the one that adds `paraCreationDate` and returns `paraID.Value` as an int. The second is the one that adds `paraWHSID` and returns nothing. Because `Close` only runs when the query succeeds, any SQL error skips it. Since `_conConnection` is a field, the next method that calls `Open()` on it will probably throw because the connection is already open.

The smallest fix is to wrap the execute in try/finally, with `Close` in the finally block, and keep `Open()` before the try. A `using` block doesn't fit, because it would dispose a shared field. On success, the first method still reads the output parameter after closing, as it does today. A test should force `ExecuteNonQuery` to fail and then check that the connection state is Closed. Other methods in this class, such as `UpdateOrderStatus`, still need checking for the same pattern.